Several scripts use cryptic or misspelled local names that make the gameplay code hard to read. Examples are `trac` for a tractor instrument, `mindDistIndex`, a bare `b` flag, `ce` for the car evacuation component, and `hash`/`aux` in the object pool. I'd like these given clear, descriptive names that match what they hold. Behaviour must stay exactly the same. This is a readability cleanup so future changes to these controllers are less error-prone.

In FieldsController the names are the weak spot. `Start` fetches the player's `TraktorInstrument` into `trac` and checks whether it is a Harvester. `FindClosestInstrument` tracks the nearest entry of `instrumentTransforms` in a misspelled `mindDistIndex` and uses it to index `_instruments`. `TurnAntiSpaceCollider` takes a `bool b` that just enables or disables the BoxCollider. I'll rename these to `instrument`, `minDistIndex` and `enable`. The same pass covers LogKostil's `ce` → `carEvacuation`, and MonoPull's `hash` → `pools`, `aux` → `templates`, plus its loop variable `i` → `pool`.

Every renamed identifier is either a local variable, a parameter of a private method, or a private field, so callers elsewhere shouldn't be affected. I'll still check for anything that reaches them by name, such as reflection or serialized references. I'm leaving string literals untouched, including the "AnitSpaceCollider" lookup in `Find`. It matches a GameObject name in the scene, so correcting the spelling here would break the lookup. I'm also not reworking logic that invites it, like the duplicated `Vector3.Distance` call. That keeps this purely a rename. There's no new behaviour to test, so the check is that everything compiles and that pooling, instrument attachment and log coupling behave as before in play mode.